On the Credit Note's Bill Reference tab, the GrdBillRef grid does not respond. Enter or F2 in a bill column does not open the customer's open bills, and typing or clicking does not update totals. Users cannot pick bills or set amounts, so the note cannot carry bill references the sales credit check counts.

The handlers for the grid already exist in the partial class. GrdBillRef_KeyDownEvent moves through columns 3, 4 and 7 and opens the bill lookup from column 3. GrdBillRef_ButtonClicked calls GridCalc_BillRef. In other parts of the class there are EditChange, Advance, KeyUpEvent and ComboSelChange handlers too. None of them has a Handles clause, and they are probably not wired with AddHandler anywhere either. So the ActiveX spread raises its events and nothing listens. The fix is to add Handles GrdBillRef.<event> to each signature. That fits the VB style already used in the form and keeps the wiring beside the code. AddHandler calls in Load would work too, but they split the wiring from the handlers. I should check that nothing else already attaches these, or they would run twice. GrdBillRef has to be declared WithEvents for Handles to compile.

This goes with saving the references to tbl_Item_return_customer_BillRef and loading them back on display. A test should drive the real grid. Pressing Enter at (3,1) should fill the customer's open bill with its amount and balance and add a new "Bill Ref" row below. Typed amounts should update TextBoxRefTotal. After saving, the references should be stored, replaced when the note is edited and removed when it is deleted.